Saving an edited row through the update handler keeps only one of the edited fields. Every other field the form sends back is silently lost. The update should write all submitted fields except tablename and id, with empty values stored as null.

The update branch builds one SQL set clause. It loops over e.Values.Keys, skips tablename and id, and assigns to sets on each pass. Because it assigns instead of appending, each field overwrites the previous one. Only the last key in iteration order reaches the update statement. A single-field edit happens to work, which probably hid the bug. I'll append each assignment followed by a comma and strip the trailing comma with TrimEnd when building CommandText. The existing sets <> "" check still skips the update when no real fields are sent.

Empty values still become null, and quotes are still doubled. A test should send an update that changes at least two columns, including one set to empty, and then read the row back. It should confirm that every column changed and the empty one is null. The module also becomes Partial Public, since another file now contributes to UserCode.